The attacked-state FSM keeps the index of the final hit in a field named attackedLength, even though it holds times.Length - 1. That name reads like a count, so comparisons such as currentIndex >= attackedLength and the lookup times[attackedLength] look off by one to anyone reading them. Give it a name that says it is the last hit's index. Behaviour must stay exactly the same.

The field is set once on entry to times.Length - 1. The comment next to that assignment already calls it the index of the last hit: for {0.1, 0.4, 0.8} it is 2. The update logic uses it in several places. A value of 1 marks the two-entry case, where M is queued behind S. It decides when E is cross-faded, and it flags attackedOver once currentIndex reaches it. It also indexes times to get timeAnimation before IgnoreClick is set on the target. Each of those reads correctly as an index. Under the name attackedLength, each one looks like a bounds mistake, so a reader stops to check it.

I am renaming it to lastHitIndex rather than storing the real length and subtracting one at every use. The subtraction would spread arithmetic across the update branches and invite real off-by-one errors. The rename touches only the declaration, the assignment and the four uses, and it leaves every condition and value unchanged. The field is private, so nothing outside this class can reference it.

A test should pin down that behaviour holds for two setups. With a three-entry times array, hit 1 plays S and hit 2 plays E and ends the sequence. With a two-entry array, M is still queued after S. In both cases timeAnimation is taken from the final entry of times. Alongside this I am also renaming tempV to offset in AIMgr.Hit, with the same aim of a clearer name and no change in behaviour.